The pager control's code misleads about which values are 1-based page numbers and which are 0-based indices. The previous and next link targets are held in variables called "first" and "last" page, the URL builder's parameter is called an index although it receives a page number starting at 1, and the comment on the centred button window gives the wrong page numbers for its example. Anyone reading or extending this control can easily introduce off-by-one errors. I want the names and comments to state the true meaning of each value. Rendered links and URLs must not change.

The pager mixes two numbering schemes. `PageIndex` is 0-based, but every link target passed to `CreatePagerURL` is a page number starting at 1. `AddPreviousNextLinks` already has a comment saying so: `PageIndex` is the previous page's number and `PageIndex + 2` is the next one. The variables holding those values are still called `firstPage` and `lastPage`, though. Those names suggest the first and last pages of the whole result set, which these values are not. `CreatePagerURL` takes a parameter named `pageIndex`, even though its own comment says `{0}` receives a page number starting at 1. The names point the wrong way.

The window comment has a related slip. With 5 buttons at index 6, `start` is 6 − 2 = 4 and `end` is 6 + 5 − 2 = 9. The comment's "indices 4 to 8" fits that, which suggests `end` is exclusive, but those indices are pages 5 to 9, not 4 to 8. I'll correct the page numbers and leave the index range as it is.

I'm limiting this to naming and comments and leaving the logic alone. One alternative would be to make `CreatePagerURL` take a 0-based index and add 1 inside it, but that changes the contract of a protected virtual method that subclasses may override. Any subclass relying on receiving the 1-based number would then silently produce wrong links. Renaming the parameter keeps overrides working, since their own parameter names are independent. The one exposure is a caller that passes the argument by name as `pageIndex:`. That is probably rare, but I'll search for it before finishing.

While I'm in `CreatePagerURL`, I'll drop the `.ToString()` calls on `context.CurrentUri.AbsoluteUri`. `AbsoluteUri` is already a string, so the result is the same. The branch structure stays the same:
- with `UrlPattern` set, it is formatted with the page number;
- with no `?` in the URL, `?PageIndex=` is appended;
- with a query but no `PageIndex=`, `&PageIndex=` is appended;
- otherwise the existing value is replaced by the case-insensitive regex.

The `PageButtonCount` getter gets `count` in place of `i`, and its behaviour stays: a missing ViewState entry yields 5, while a stored 0 is returned as is. The sibling controls get the same treatment: `temp` becomes `levels` or `count`, and `num` becomes `pageNum`, with no behavioural edits.

Tests should pin down that nothing observable moves:
- With `PageIndex` at 0 and at 1, the previous link targets page 1. At a larger index it targets `PageIndex`. The next link always targets `PageIndex + 2`.
- `CreatePagerURL` produces identical strings across its four branches, including a URL whose existing `PageIndex` value is replaced case-insensitively.
- `PageButtonCount` returns 5 when unset and 0 when 0 is stored.